The multiplayer companion test only checks that the client can still command the wolf Hati after walking far away. It never checks who owns the wolf while the client is away. A handoff where the server's upkeep lets go of the wolf and the lease gives it straight back to the client could be broken and the test would still pass. The test should assert ownership directly, as both the server and the client see it.

Right now the test sends the client to -150 0, waits 6, then issues dogfollow and status, and only asserts "Хати услышал." and "Хати 0.7.37: Follow". The old comment says the lease keeps the wolf the client's. The real behaviour is subtler: upkeep releases the wolf and the lease reassigns it to the client in the same pass. If that stopped working, a later command might still succeed, so the test would not notice.

I want to query ownership on the server with "console owners AIFriend_Hati" after the client has been away long enough. I'll use a client-side "wait 7" plus a real Thread.Sleep(7000) so the server is surely past its upkeep tick. I assert "owned by" appears, then give the output 500 ms to flush. I get the client's id from the server's "[Net] Client joined: " line and from the client's "[Net] Joined server " line, each cut at the first '.'. Those two ids probably differ. So I expect exactly two lines starting with "AIFriend_Hati ", and each id must map to an entry owned by that same id. This pins the state to the client on both views, not just "somebody has it". The existing dogfollow and status assertions stay afterwards.